The gift dialog (RewardDlg) on this screen is built and then hidden, but its open and close buttons do nothing when pressed, so players cannot open the gift or dismiss it. Pressing open should open the gift, and pressing close should hide the dialog.

Right now the setup code grabs RewardDlg only to pass it straight to Hide, with no onClick listeners. The nearby RewardEndGameDlg gets its listeners added by hand right there. The same gap shows up elsewhere in the level setup: control scheme buttons, the name dialog's OK and cancel, garage tabs, upgrade buttons, and the emoji button. So the buttons probably expect listeners that this setup code never adds. I'll keep the dialog in a local, add OnPressOpen to m_openBtn, and have m_closeDlgBtn deactivate the dialog's gameObject, then hide it as before. That follows the pattern used for RewardEndGameDlg instead of adding component code.

Closing through SetActive(false) is probably what the old close did, but it still needs a look, in case RewardDlg has its own close handler that cleans up state. A test should click the real buttons with Play.Click, not call the methods directly. That pins the wiring down, as the updated controls and name-dialog tests now do.